The style sheet reader misreads a number followed by a unit that starts with "e", such as "1.5em". It treats the "e" as the start of an exponent, so the unit is lost. Numbers like "1.5em" should read as the number 1.5 followed by the identifier "em". Real exponents such as "2e3" must still parse as 2000.

When the number scanner meets 'e' or 'E', it consumes the character and then expects an optional sign and digits. In "1.5em" the next character is 'm', so the 'e' is taken as part of the number and the unit comes out wrong. The fix is to look one character past the 'e'. If that character is not a digit, '+' or '-', the 'e' belongs to the next token. Only one character of lookahead exists, though, and the reader can only Peek one character. By then the 'e' is already read and cannot be pushed back into the TextReader. So I keep a single nullable pending character that PeekChar and ReadChar return before touching the reader, and ReadChar clears it.

When I give the 'e' back, I also drop it from valueAccumulator and step currentPosition back, so the number text and the position stay right. The case I don't handle is "1e+x": the sign check still commits to the exponent. The test should check that "1.5em" gives Number 1.5, then Identifier "em", then whitespace, and that "2e3" still gives 2000.